The Android startup activity still matches the saved theme preference against the old `Themes.LightMode`/`Themes.DarkMode` values. It also passes the restore-prompt buttons as `cancel:` and `other:`. Both pieces of shared code have been reworked, so this no longer lines up with them. The theme switches and the restore dialog call need to match the current shared definitions, so the project builds and light/dark selection and the restore choices keep working.

`AppDeviceSettings.Theme` is read in two places in this activity: the early startup block that computes `themePref`, and the later call to `this.Delegate.SetLocalNightMode`. Each switch picks `AppCompatDelegate.ModeNightNo` for light, `ModeNightYes` for dark, and falls to a default otherwise. The values that identify light and dark now come from `AppDeviceSettings` itself, so I switch both `case` labels to `AppDeviceSettings.ThemeLight` and `ThemeDark`. For these to work as case labels they have to be compile-time constants, and their type has to match what `Theme` returns. I still need to check that. I leave the default branches untouched, so an unknown or unset value still goes to the default.

The restore prompt's helper now takes its second and third buttons as `actionTwo` and `actionThree` rather than `cancel` and `other`. The "Restore Files" and "Cancel" tuples keep their labels and callbacks, only their parameter names change. The thing to watch is which button ends up in which slot. The second action has to set the restore-files path and the third has to cancel, not the other way round. A test, or a manual run, should confirm that each stored theme value maps to the right night mode, and that each dialog button sets the expected flags.